When a database is rebuilt from a DataSet, the import code decides what each piece of metadata is by comparing names. It compares extended-property section names, table names inside the object section, constraint table names, and the table name checked before an entry is rewritten. All of these use a general-purpose text comparison instead of the rule the engine uses for database object names. As a result, whether a section or object is recognised can differ from how the same names are matched elsewhere. Every one of these name checks should follow the engine's own name-comparison rule.

The import path reads extended properties off each source table and off the source DataSet. For each table it builds a DataSet named after the property key, skips "description" and "tableType", and reads the XML. It then checks whether the name is "indexes", "identities", "constraints" or "defaultValues". At the database level it looks for a "databaseObjects" section and walks its tables, dispatching on "views", "assemblies" and "clrProcs". Unique constraints are only applied when the table name matches the constraint's table. UpdateTableEntry also returns early when the names match and the descriptions compare equal. Every one of these decisions goes through TextCompare.IsEqual.

The problem is that these strings are names of database structures, not arbitrary text. The engine has a dedicated rule for comparing object names, DatabaseObject.EqualNames. If TextCompare.IsEqual differs from it in case handling or culture, a section or table can be recognised here but not elsewhere, or the reverse. That matters most in UpdateTableEntry. There, the name comparison decides whether a table entry is rewritten at all, so it must agree with the rule used when looking the table up.

I plan to swap each call for DatabaseObject.EqualNames with the same arguments and keep the rest as is. That includes the three-argument form in UpdateTableEntry, where false is passed through unchanged. I still need to confirm that EqualNames accepts that third argument with the same meaning. I also considered changing TextCompare.IsEqual itself so it behaves like the name rule. I am rejecting that because the helper is probably used for ordinary text too, and changing it would shift behaviour far beyond this import code. Keeping the `== true` forms and the if/else layout unchanged keeps the change small. It also preserves the existing quirk: "indexes" starts its own chain and is tested again against the later names. The comment there already states that no single name can match more than one branch.

There are a few edge cases. ReadXml can replace DataSetName with the XML root element, so the comparisons run against whatever name ReadXml produces, not the property key. Any case difference in that root name now follows the object-name rule. The skip test for "description" and "tableType" runs before ReadXml, against the key. The comment in UpdateTableEntry still names TextCompare.IsEqual and should be reworded so it does not describe the old call. I have not decided what the false flag means for EqualNames, and I should check that before touching the comment.

Other parts of the same change need to line up. The procedure-creation code elsewhere now calls Hosting.ClrHosting.CreateMethod instead of CreateMethodElement. I should check that the CLR procedure import here, which reads name and signature hash from "clrProcs" rows, still agrees with what that path produces. I also want a project-wide search for other TextCompare.IsEqual calls on object names. That would show whether this file is the last such spot.

Tests should cover round-tripping a DataSet whose extended properties carry identities, constraints, default values and index sections, with names differing only in letter case. The imported structures should be the same as when the names are written exactly. A second test should import views, assemblies and CLR procedures from a "databaseObjects" section. A third should call the table update with the same name in different case and an identical description. Its result should follow EqualNames with the false flag rather than the old helper.